The repository method that loads inspection checks for a set of inspection IDs refers to the checks data object under a name that doesn't match the V2 inspection check type. The data layer should build and the method should return the correctly named type.

GetInspectionChecksByInspectionIdsAsync takes an orgId and a list of inspectionIds, opens the connection, runs a Dapper QueryAsync, and returns the rows as a list. Both its return type and the QueryAsync type argument use InspectionChecksV2Dbo. The checks DTO in the project is probably named InspectionV2ChecksDbo, matching the "InspectionV2" prefix. If so, the method refers to a type that doesn't exist, or to the wrong one, and the DAL won't compile as intended. I still need to confirm which class actually exists.

The fix is to use InspectionV2ChecksDbo in both places, the method signature and the generic argument, so they stay consistent. The query text, parameters, and the OpenConnection/finally handling stay the same. Renaming the DTO class to fit this method would ripple through other callers, so fixing the reference here is the narrower change. I should check the interface this repository implements and any service callers, because they may declare the old name in their signatures. A test should confirm that Dapper maps columns onto InspectionV2ChecksDbo properties for the given inspection IDs.